Two lobby bugs need fixing. A player whose slot change is refused (the target slot is already taken) should keep its old slot, and that slot should be freed when the player disconnects. Also, network discovery restarted as a client after StopBroadcast, without Initialize, should hear hosts again.

When a lobby player asks to move, the server loop over startMenu.player walks the slots in index order and handles the previous slot when it reaches lastIndex, and that handling probably drops its stored connection ID. It also tries the target slot when it reaches that index, which can come before lastIndex. If the target's havePlayerServerN flag is already set, it only sends RpcChangeServerCallback(false). The player stays where it was, but the old slot's connectionIDN no longer holds its lastStateID, so the disconnect cleanup probably can't match it. I'll track a refused flag inside the switch. After the loop, if the move was refused, I'll write lastStateID back into the connection ID for lastIndex. This is less invasive than reordering the loop to check the target before touching the old slot. The test sets connectionID3 to 5, refuses a move to Player1, simulates disconnect 5, and expects havePlayerServer3 to be false.

For discovery, the client start sets credentials and marks itself running. StopBroadcast drops msgInBuffer, so a restart without Initialize has no receive buffer. I'll allocate a fresh buffer of kMaxBroadcastMsgSize there. The test stops, restarts as a client, fakes host "Carol:1.2.0", and checks playerName.